In the link update form, moving through links with the navigator does not show the correct end date on Mono. End dates are stored as long-date text. The picker is bound through its Text, and Mono's picker reads back only its own short format. So it keeps showing a stale or default date, and an update can write the wrong end date back. The current test hides this by switching the thread culture so that both formats match. The update form should show and save each link's real end date under the normal culture.

Right now the update form binds `_endDate` through `Resources.TextProperty` to the "EndDate" column of `_bindingNavigator.BindingSource`. EndDate holds long-date text. Setting a DateTimePicker's Text means the picker has to parse that string. On Mono the picker only parses its own short format, so a value like a full long date does not parse and the picker's Value does not follow the record. The test `AddsUpdatesAndDeletesLinks` works around this. It clones the invariant culture, sets LongDatePattern equal to ShortDatePattern, makes that the current culture, and restores the old one in a finally block. That makes the test pass, but it hides the bug real users hit under any normal culture.

The fix I want is to bind to "Value" with formatting turned on, using the four-argument DataBindings.Add overload with formattingEnabled set to true. With formatting on, the binding layer converts between the stored string and DateTime itself. It parses the long date on the way in and formats back to a string on the way out, and the picker's own Text parsing is never involved. I could keep the Text binding and add a Parse/Format handler, or change the column type. The formatted Value binding is the smallest change and keeps the storage format as it is. I'll leave a short comment at the binding saying why Text is avoided, so nobody switches it back.

There are edge cases to consider. Write-back has to produce the same long-date string the store already uses, so that saved rows stay consistent. I'm inferring that the formatted binding uses the current culture's long date when it converts DateTime back to a string column, and the test should confirm it. Parsing also depends on the current culture, so long dates stored under another culture would still fail. That is out of scope here. I'll leave the ArgumentNullException handling around the bindings alone.

For the test, I'll drop the culture swap and the helper method it wrapped, along with the System.Globalization using. `AddLink` needs a way to set the insert form's `_endDate` picker. I'll add an optional DateTime parameter that is applied only when it isn't the default, so existing callers don't change. The test adds two links with different end dates, ten and forty days out. That way a picker stuck on the first record or on today would be caught.

The test should check three things. After moving to the second record, the update form's `_endDate` Value date equals the second date. After changing the width and clicking update, the last stored row's EndDate equals the second date's ToLongDateString, which shows the round trip kept the stored format. The existing count, width and delete assertions stay as they are.